The quote window tests for Market Watch and Time and Sales only check the data side: the rows follow their quotes, and the trades arrive newest first. Nothing checks that each window's markup shows that data. A grid bound to a renamed property, a tree keyed on a field the row type lacks, or a command button pointing at nothing would compile and pass every test, and the window would just come up empty or dead. The tests should also confirm that each window's grid, tree fields, symbol box and command controls are bound to members that really exist on its view model and row types.

Today TwoMarketWatchRowsFollowTheirQuotes logs on against a loopback TcpListener. It makes two Market Watch rows the way the view model makes them, because MarketWatchViewModel builds WPF colours for its groups. It then checks that the symbols are requested, that prices follow the quotes, and that each row publishes its index for the grid's refresh. TimeAndSalesSubscribesItsSymbolAndListsItsTradesNewestFirst does the same for the trade list. Neither test looks at MarketWatchView.xaml, NewTimeAndSalesView.xaml or DevExTimeAndSalesView.xaml. The binding paths in those files are plain strings, so a rename on the view model side breaks the window without the compiler or any test noticing.

I could create the real views and inspect their bindings at runtime. That needs an STA thread, the DevExpress controls and a full WPF setup, and the tests already work around WPF for the rows. Reading the XAML as XML is simpler. SourceMarkup.Read gives me the document, and SourceMarkup.BindingPath gives me the path of a named attribute's binding. I compare those paths against the real types through reflection. That pins the markup and the view model to each other, which is where the drift happens.

For Market Watch I take the single GridControl, its single TreeListViewEx and its single TreeListBatchedRefreshBehavior. Using Single means a second grid or tree also fails the test, which I want. The grid's ItemsSource, its ColumnsSource and the behaviour's Rows should bind to MarketWatchResults, Columns and MarketWatchResults. The view model's MarketWatchResults property should be of type MarketWatchResults, and a Columns property should exist. The tree's KeyFieldName, ParentFieldName and ExpandStateFieldName should each name a property on MarketWatchDataRow. For commands I collect every Command binding path in the view and compare it, in sorted order, with the view model's properties that end in Command. I leave out EditGroupCommand, OpenItemCommand and DeleteRowCommand, which are probably not wired to a control in this view. The check therefore runs both ways: a stale binding fails it, and so does a new command with no control. Because I compare the sorted sequences rather than sets, binding the same command to two controls also fails. If that is ever done on purpose, the test will have to change.

For Time and Sales, the DevExTimeAndSalesView element in NewTimeAndSalesView.xaml should take TimeSalesVm as its DataContext, and the SymbolSearch box should bind Symbol to Symbol. In DevExTimeAndSalesView.xaml the single GridControl should bind ItemsSource to Items and ColumnsSource to Columns. Unlike the Market Watch check, I am not checking the view model members here. The paths alone catch markup drift, and checking the members too would mean resolving TimeSalesVm's type.

Work on these windows goes on alongside this. NewTimeAndSales now declares TimeAndSalesSettingsView as its settings view. The settings views now bind their controls. CaptureColumnLayout writes each generated column's width, visible index and visibility back into its Column when the view unloads, skipping a width of zero or less and a negative index. These tests do not cover that behaviour, and whether they should needs a separate look. The XAML paths are relative to the repository layout, so the tests depend on it staying as it is.